When I update product costs from a spreadsheet, a row whose manufacturer code differs from the registered one only in letter case, such as "c-100" against "C-100", should still update that product. People type codes in whatever case, and those rows should not be missed.

The cost update form reads the spreadsheet, finds each product by its manufacturer code (CodFabricante), and applies the cost to the product's entries in LocalizaProdutos. The lookup probably compares the spreadsheet text to the stored code exactly, so "c-100" finds nothing even though "C-100" exists. I will make the comparison ignore case wherever the code is matched, in the query or in any in-memory lookup. Relying on the database collation is not enough, because a dictionary or string comparison in code would still be case-sensitive. Other normalisation, such as trimming spaces, needs a separate look. The fix must not change cost parsing, like "R$ 12,50", or how unknown codes are handled.

For the test, I keep the existing scenario and only write the known code in lowercase in the spreadsheet. The expectations for the cost applied to 7001 at stores 71 and 72 should then hold unchanged, so any case sensitivity makes the test fail. "X-999" still has no match and should keep being reported as it is now.